When the Client Position With BOD window opens from a drill-down, its menu item is disabled, and closing the window never turns it back on. Users cannot reopen it from the menu until the application restarts. Closing the window should re-enable the item and allow a fresh window next time.

The drill-downs open the Client Position With BOD window through the module field ofrmClientpositionWithBOD and disable mnuCLPosition_CLPosnWithBOD at that point. Nothing in this module handles that window's closing, so the item stays greyed out. The field probably also keeps pointing at a disposed form, which would break a later open that checks it. The frmDevXReport windows next to it already solve this: a Disposed handler that gives the menu item back and clears the field. I am copying that pattern rather than the FormClosed handlers used for the client master. Handling Disposed lets me clear the field as well as re-enable the menu.

The field has to be declared WithEvents for the Handles clause to compile, and that still needs a check. I wrap the handler in Try and log failures through ErrorLog_Common, the same way the neighbouring handlers do. A test should open the window from a drill-down, close it, and confirm two things: the menu item is enabled again, and clicking it creates a new window instead of reusing the disposed one.